The selection tests only check that a left-drag box selects and deselects units. Nothing verifies what the player does next with that selection. A right-drag formation order and a patrol order given through the unit action grid can both break without any test failing. I want end-to-end coverage in the same test class. A right drag on the ground should line the selected garrison swordsmen up along the dragged line. A patrol order to a ground point should put every selected unit into patrol and actually move them.

The test class already has helpers for starting a match, running frames, dragging, clicking, and reading positions. It also has a garrison query and a way to count components such as Selected. The existing selection test drags with button 0 and checks the Selected count. Both new scenarios need the whole garrison selected first. So I'll add a private helper that starts the match, runs a few frames, builds a box from the min and max of the garrison's xz positions plus a 3-unit margin, drags it, asserts every garrison unit has Selected, and returns the units. That keeps each test focused on the order it checks.

For the formation order I drag with button 1 from (-14, -6) to (-4, -6) and run 600 frames. Each unit should then sit within 2 of z = -6 and between x -16 and -2. The 2-unit tolerance allows for spacing and separation so the test doesn't depend on exact slot placement. For patrol I press the grid key for PlayerActionType.UnitSwitchAction at index (int)UnitActionType.Patrol, click (-4, -6), and run 300 frames.

Because a patrol walks back and forth, where the units end up is unreliable. So I assert two things instead. Every unit has FightComponents.InPatrol, and at least one unit has moved more than 6 from where it started. This needs imports for the action group namespace, Unity.Entities for Entity, and the enums storage. I should still confirm that PressGridKey exists in the test support and accepts these arguments. Assertion messages carry Logged, and positions where useful, so failures are diagnosable.